The calendar tooltip cuts a diary's text and adds "…" even when the text is exactly as long as the configured tooltip length, so nothing is actually missing. Separately, a calendar color saved in the define file under a name that begins with hex letters, such as DeepPink, apparently does not come back as the same color after a restart. Both should behave as expected: full-length text shown uncut, and named colors kept across save and load.

The tooltip text goes through Reduce(inText, length). It returns the text unchanged only when inText.Length < length. At exactly the limit it takes Substring(0, length), which is the whole string, trims it, and appends "…". The result is a marker for a cut that never happened. The fix is to make the bound inclusive, so <= length returns the text as is. Texts longer than the limit are still shortened as before. To pin this down, I set DefTool.calendar_tt_length to the length of the first diary's CONTENT. Then I check that the second TooltipExContent for that day equals content.Trim(). I expect the trim because the tooltip probably trims its text, but I need to confirm that against GetTooltipExContents. While I'm in that area, SetupFont creates new nFont and bFont on every call without disposing the old ones. They should be disposed before they are replaced.

The color problem is most likely in the define-file reader. A name like DeepPink starts with characters that are valid hex digits, and a check based on the leading characters probably takes it for a hex value and parses it wrongly. I still need to look at that parser. The check should treat a value as hex only when the whole token fits a hex form, and otherwise resolve it as a color name. The round-trip test sets calendar_fg_holiday to Color.DeepPink next to the existing non-default values, saves, calls Setup and Load, and compares the ToArgb values. That does not confirm the writer stores it by name.